Code that edits an object through an IEditor has no shared way to save only when something actually changed. Unchanged copies should be discarded, and a failure partway through should drop the half-modified copy. The caller should learn that the edit failed, without handling the exception itself.

Today this extensions class only offers the helper that fetches an editor's object, through GetObjectToModify or GetObjectToRead, cast to T. Each caller that edits and saves has to write its own sequence of modify, Save(true) or Reload. A caller that forgets the Reload on an exception or on a no-op path probably leaves a modified copy behind. I want one IEditor extension that takes a Func<IEditor, bool>. It calls Save(true) when the delegate returns true, calls Reload when it returns false, and returns true in both cases. Any exception leads to Reload and a return of false. A bool is simpler for callers than rethrowing, and callers probably don't need the exception itself.

Because Save sits inside the try, a failing Save also reloads and returns false. A Reload that throws inside the catch still propagates, and I accept that. The companion changes turn several helpers into extension methods, probably so that the delegates passed in read cleanly. Tests should pin down each path: save on true, reload without save on false, reload with a false result when the delegate throws, and the same when Save throws.